The bubble-spawning scripts carry leftover noise. That includes unused `using System` imports, alias lines for Random and Object that only exist to settle name clashes with System, `as GameObject` casts on Instantiate, and sprite loads that go through an untyped Object and are then cast to Sprite. Clean this up so the code is easier to read, with no change in behaviour.

In GrandFinalController, Update spawns one bubble per frame while count is under 200. It does `Instantiate(bubblePrefab, ...) as GameObject`, then stores `Resources.Load<Sprite>` in an `Object spriteObj` and casts it back with `(Sprite)spriteObj` before assigning it to the SpriteRenderer. The generic overloads already return typed results, so the `as` and the round-trip through Object do nothing. The `Random = UnityEngine.Random` and `Object = UnityEngine.Object` aliases are needed only because `using System` is imported. Dropping System probably makes them unnecessary, since nothing else in the visible code seems to use System, but I still need to confirm the rest of the file compiles without it.

I'll assign the load straight into a `Sprite spriteImg` and keep the Random.Range(1, 9) range and the "<value>-Bubble" naming exactly as they are. BubbleController and FloorDetector have the same patterns, so I'll tidy them the same way and keep BubbleController's null check on the typed sprite. No new test is needed. The check is that the project compiles and that bubbles still show the right sprites and names.